The menu material is rebuilt on every request and never reused, so repeated menu visits pile up materials. When a Live scene material is dropped because its camera is gone, the old material and its render texture are also left alive. Both leaks should stop.

Right now GetMenuMaterial calls GetUnlitMaterial(MenuTexture) on every call, so each caller gets a fresh material that nothing ever caches or frees. I'll keep it in materialCache under a "menu" key and build it only once. The catch is that its accelerometer controller may have been destroyed along with a scene. So on every call, not only the first, I relink it with LinkToAccelerometer, rather than trusting the cached link.

In the scene lookup, a Live material whose IsDestroyed is true is currently removed from the cache and set to null, but the material object and its render texture stay alive. Before removing it from the cache I'll call UnlinkFromAccelerometer and destroy mainTexture, which for Live materials is always the render target, and then the material itself. The art test should keep a reference to the first material's main texture, request a replacement, wait a frame, and assert that both the old material and its texture compare equal to null.